The colour picker popup closes on its own when the pointer leaves it and stays outside, but that close does not reliably come back as a cancel. Callers may then treat an abandoned picker as a real choice. Leaving without picking should report Cancel.

As I read JscColorForm, activating it starts a close timer. Each timerClose_Tick counts down while the pointer is outside the form and finally closes it. The problem is what DialogResult that automatic close leaves behind. It probably never sets one explicitly, so the caller cannot tell "left without choosing" from an actual pick. I want the timer path to set DialogResult.Cancel before closing. Doing it there is better than making every caller guess from the colour value, because the form is the only place that knows the close was not a choice. Explicit choices must keep their own result.

For the test, I set SelectColor, place the form at a far off-screen manual location so the pointer cannot be over it, show it, and call OnActivated directly. I then tick the timer a few times by hand and assert Cancel. I still need to check that three ticks are enough for the countdown.